On the warehouse entry/exit terminal screen, changing the quantity of a selected line checks the wrong stock for detailed tracking. It should look at the stock of the selected line, so that lines whose stock is tracked in detail cannot have their quantity changed.

Today the quantity-change handler asks ws.stokKolonOku for "sto_detay_takip" using secilenStokKodu. That field is not set when a row in lvListeUstBilgi is selected. lvListeUstBilgi_SelectedIndexChanged only records the row ID, quantity, line number and GUID. So the lookup runs against whatever secilenStokKodu holds from elsewhere, probably the last scanned or searched stock, or an empty string. The check then passes or fails for the wrong item. I could assign secilenStokKodu in the selection handler. But it likely drives other flows, such as scanning and search, and overwriting it there could break them. A separate field, secilenSatirStokKodu, taken from SubItems[1] of the selected row, keeps the two meanings apart. The quantity check will use only that field.

If nothing is selected, the new field stays empty. The handler probably returns early before this point anyway, which I should confirm. A test should select a row whose second column is "STK1", set txtYeniMiktar, and click btnMiktarDegistir. It should then assert two things: stokKolonOku received stokKodu "STK1", and a non-"0" answer produces the message "Stok Detaylı olarak takip edildiğinden miktar değiştirilemez."